The pet merge window asks the server for the rebuild (merge) conditions of a normal merge and of a god merge. Nothing on the client handles the server's answer, so the conditions never reach the pet manager. Without them, the window cannot judge or show what a merge needs. The answer should be received and stored for both the normal and the god variant.

Today MsgAction's RegisterHandler registers only the GameServer action handler. QueryRebuildCondition sends the request, and the merge window's Init now calls it twice, once for a normal merge and once for a god merge. The server answers with a CppMsgDataArray under _CppMsg_EUDEMON_REBUILD_CONDITION, but no delegate is registered for that id, so the reply is dropped. I'll register one more delegate next to the existing one. The message's nLong array holds the values, indexed by eEudemonConditionIndex. Its ucAction tells the two replies apart: it equals actionQueryRebuildConditionGod for a god merge.

The handler stays small. It copies nLong into a List<long> and passes it to petMgr.SetRebuildCondition, along with a flag for whether it is the god variant. Copying the array means PetMgr does not keep a reference to the message's buffer. PetMgr then needs SetRebuildCondition to keep the two sets apart, and its blood-need and tips strings probably read from them; I still need to check that. A test should pin down that a god reply and a normal reply land in separate slots and do not overwrite each other.